When the connection wizard finishes, the loop that picks a unique "vCC:"-prefixed entry name is controlled by a flag called endLooking. The flag is true while the search must go on and false once a free name is found, so the name says the opposite of what it does. Anyone reading or changing the suffix logic is likely to misread the loop condition. The flag should carry a name that matches its meaning. Naming, numbering and saving of entries must stay exactly as they are.

The wizard-success branch sets the flag to true, builds a candidate name of "vCC:" plus the environment name, and loops while the flag is true. On each pass it checks the target section, m_csSectionAll or m_csSectionUser. If the name is taken, it builds a new candidate with a parenthesised counter and sets the flag to true again. If the name is free, it sets the flag to false and adds a new ConnectionStringSettings entry. So true means "continue searching", and "endLooking" reads as the inverted meaning. This is a naming problem only. The loop already terminates correctly.

I'll rename the flag to keepLooking everywhere it appears: the declaration, the while condition, and the four assignments across the two section branches. I considered inverting the flag and keeping the name endLooking, or turning the search into a helper that returns the name. Both would change the control flow and risk altering the suffix sequence, which the comment says starts at 2. A pure rename leaves every value and branch the same, so it carries no behavioural risk. The variable is local to this block, so no other code needs to change.

Behaviour should be identical, so existing tests, if any, should still pass. A test worth having adds an environment whose name is already taken in the chosen section. It checks that the new entry gets the "(2)" suffix, or a higher one if that is taken too, lands in the correct section, and is added exactly once.